The ball-owner banner drawing code in Ball is cluttered with explicit float casts on every Rect argument. This makes the three near-identical calls hard to read and compare. I want them tidied to match the cleaner style used elsewhere, with the banner looking exactly the same on screen.

The banner shows for as long as timeToGUI is positive. The code draws the background texture and then a green or red label into the same Rect, depending on bHome. In each of those three calls, the y, width and height arguments are wrapped in (float) around ty(10), tx(150) and ty(40). The x argument, Screen.width - tx(150), already goes into the Rect constructor with no cast. That shows the compiler converts tx's result to float implicitly, so the other casts add nothing. Dropping them keeps the values the same, because an implicit numeric conversion to float gives the same result as the explicit cast. The same cast cleanup is going through Controller's button Rects, so this keeps the files consistent.

I'm leaving the duplicated Rect as it is. Pulling it into a shared local would be a bigger change than this cleanup calls for. A check only needs to confirm that the banner still compiles and shows at the same top-right position and size, in both colours.